The selection basket's drag-and-drop helper no longer builds. Its format checks are written as extension calls on the dropped data and on file paths, but the shared drag-and-drop handler offers these checks as plain static methods, and the form already calls them that way. The form also asks the helper whether a drop carries a group object, and the helper has no such check. The helper should build again and keep the same drop behaviour: the same formats are recognised, in the same order, with the same results, and group objects are accepted when dropped on the basket.

The helper, which the form calls as SelectionBasketDragDropHelper, decides what a drop on the basket is and adds it. Every format test goes through extension syntax: e.Data.IsVeltaZaFile(), e.Data.IsTileFileFormat(), data.IsCustomMuralFilePath(), data.GetFilesFromDragDataObject(), and on each path file.IsSupportedGeometryFileFormat() and text.IsCompatibleTextureFile(). The form's CanDrop-style check already calls DragDropHandler.IsVeltaZaFile(idataObject) and DragDropHandler.IsTileFileFormat(idataObject) as ordinary static calls. So the handler exposes these as static methods that take the data object or the path as a normal argument, and the extension syntax probably does not resolve here. The form also calls SelectionBasketDragDropHelper.IsGroupObject(idataObject), and the helper does not declare that method. Those two gaps are what breaks the build.

I could make the handler's methods extension methods, or add a using so they resolve, but that would change the handler's shape for every caller and go against how the form already uses it. Rewriting each call as DragDropHandler.Method(argument) leaves the handler alone and matches the existing call sites. The rewrite is mechanical: the receiver becomes the first argument. IsVeltaZaFile and IsTileFileFormat are each called once with the IDataObject and once with a path string. I still need to confirm that the handler has both overloads, because if it doesn't, the path calls in AddVeltaZaFiles and AddTileFiles will not compile.

For the missing method, I will add IsGroupObject next to IsCustomMural. It returns whether data.GetData(typeof(GroupObject)) is a GroupObject. That is the same pattern the form uses for Tile, TileCollection and RegionMaterial. A pattern match on null gives false, so a drop without that format simply fails the test.

Behaviour must not move. The comment about check order stays true: a drop that is both a VeltaZa file and a tile format is still handled as DragDropDataType.VeltaZaFile only. HasGeometryFiles and AddGeometryFiles still skip the file loop when the file list is null. The HTML path still looks only at the first image link's LocalPath. AddTextureFiles still checks the extension first, then File.Exists, then ImageUtil.IsValidImageSize. AddVeltaZaFiles still requires File.Exists before testing the format. None of these conditions change, only how the checks are called.

The form also calls IsSanitaryData, HasGeometryFiles and HasTextureFiles on the helper. HasGeometryFiles is declared here. The texture method sits just below it, and IsSanitaryData elsewhere in the class, but I still need to check their exact names and make them match what the form calls, or the form will not compile. The same goes for any other caller that might still use the extension syntax on DragDropHandler's methods.

Tests should pin down a few things. A data object that holds a GroupObject makes IsGroupObject return true, and one with only text makes it return false. A file drop whose paths include a supported geometry file makes HasGeometryFiles return true, and one with no file drop returns false. An HTML drop whose first image link is not a texture is rejected even if later links would pass. A file matching both the VeltaZa and tile checks is reported as a VeltaZa file. AddTextureFiles skips a path that has a texture extension but does not exist.